The utility class in zaldaNia.jalsaTro.Util has no shared helpers for reading the current time in milliseconds, rounding halves up, or converting a double to an int in a way that clamps instead of overflowing. The new network simplex ranking solver and the hierarchic layout code need these. Without shared helpers, each caller ends up with its own version.

At present the utility class holds a hash helper built on ArrayFactory.DoubleToLongBits and an insets accessor, and nothing for timing or numeric conversion. The new SimplexSolver needs to check elapsed time against maximalDuration. The incremental hierarchic arrangement also reads a start time, at present through NumericHelper. So I am adding CurrentTimeMillis as a thin wrapper over ArrayFactory.CurrentTime, so that callers share one time source. Round is Math.Floor(value + 0.5). I am choosing it over Math.Round because the .NET default rounds halves to even, and I want halves to round up consistently.

ToInt has to cover the edge cases that a plain cast does not define. NaN gives 0. Values at or above int.MaxValue give int.MaxValue, values at or below int.MinValue give int.MinValue, and anything else is truncated toward zero. Tests should pin down NaN, both infinities, the exact bounds, negative halves such as -2.5 rounding to -2, and truncation of -1.7 to -1. Remaining callers of NumericHelper probably still need a look.